There is no test for what BelviZo, the updater, does when the server reports that it does not hold a requested file. In that case BelviZo should show the server's error, which Return dismisses, and then stop. It should not write the missing file, fetch the next file in the list, record a new version in the ini file, or restart the program. A regression here could leave installs partly updated, so this behaviour needs to be pinned down.

The test class already runs against a stub server, reached through StubServerTests.szPort, and it has a Type helper that sends keystrokes. Other tests cover the screen showing an error when the server is down. What is missing is a check of the updater's own path when one file in its list fails. BelviZo is launched with the program to restart, a list of files separated by control characters (file name, version, and a third field per entry), the server address and port, and an ini file. I need the first entry to be a name the stub probably does not serve and the second to be a real-looking file, so any attempt to keep going would show up.

To keep things isolated, I copy BelviZo.exe, PririRix.dll and JaltetorFilesCopy.exe from Global.szHomeDir into a fresh temporary directory. I seed JaltetorFiles.ini with Last Version=0 and run BelviZo under mono with that directory as the working directory. Since the message box waits for Return, the test sends Return once a second for up to 20 tries, stopping early if the process exits. The finally block runs pkill on the temporary directory so that a hung run does not leak processes, including the restarted MES_JALTETOR_A030.exe if that ever happens.

The assertions check that the process has exited with code 0, which means it closed normally after the message rather than through an exception. Neither _NoSuchFile.txt nor _MonNotice.txt may exist, which rules out both a write of the failed file and a fetch of the next one. The ini text must still match its seed exactly, so no version was recorded.